The example program never shows how to take a label off an object or what happens when removing a load case that is not in the model. Both paths were unreliable: label removal did not actually clear the support, and a missing case was not reported properly. The example should demonstrate removing node 2's support and removing a nonexistent case, so users see the intended behaviour.

Right now the example assigns labels, syncs, prints every label type from GetCurrentLabels and bar 3's gamma, then moves on to loads. In the loads section it adds, modifies and removes records, but nothing removes a label and nothing removes a case missing from Robot. Elsewhere I'm fixing the underlying behaviour: label removal is now queued as a "None" assignment rather than an empty name, and load case deletion checks for missing ids before calling DeleteMany rather than after. The example should exercise both paths so the fixes are visible.

I'll call RemoveLabel on n[1] for label type 0 (supports), sync, and print only type 0, so it's clear node 2 no longer appears under its support name. In the loads block I'll queue RemoveLoadToSync for a LoadCase with id 15 that was never created, before the existing SyncAll. The edge case is that this missing id should only produce a log, while the rest of the sync still applies: the case 2 rename and the record changes should still show in the printed output. The tests cover the behaviour: the last log carries exactly id 15, and the two label removals together produce a single log.